The SDK wrapper and the login model are hard to read. Several names mislead. A flag named for login failure also fires when registration succeeds. A buffer pointer is named after one field of the stats struct. The lock object is called only `obj`. Message boxes for errors are named `stopping`. Many methods also store a native return value in a local only to return it on the next line, or never use it at all. I want this code tidied so each name says what it holds and the dead locals are gone. Runtime behaviour must not change, so later fixes here are easier to review.

The wrapper class guards call-history reads with a lock field called `obj`. The comment above it has to explain what it is for, because the name does not. In `myRegistration_state_changed`, the local `needNotifyLoginFail` is set whenever `isSipRegistered` flips in either direction, including the move from unregistered to Ok. Its own comment has to open with "Despite its name". The flag is also reset to false just inside the notify block, but it is a local that goes out of scope right away, so that reset does nothing. In `getCallStats`, the pointer to the whole `StreamStats` buffer is named `statsSendVideoSizePtr`, as if it pointed at a single field, yet the code reads every string at offsets from it.

The rest is leftover locals. The constructor assigns each callback registration and `EASY_VIDEO_SDK_API_initialize` to `result`, overwriting it each time, and never reads it. `sipRegister`, `dialOutCall`, `acceptCall`, `terminateCall`, the three window-id setters, `isMicMuted`, `isLocalVideoMuted`, `getCallQuality` and `getCurrentBandwidth` each put the native result in a local and return it on the next line. `updateUserImage` stores a value it never uses. In the history loop, `new CallLogItem()` is created and then replaced straight away by the result of `Marshal.PtrToStructure`.

My plan is a rename-and-inline pass, nothing more. `obj` becomes `callHistoryLock`. The registration flag becomes `registrationChanged`, its comment drops the "despite its name" apology, and the dead reset goes. The stats pointer becomes `statsPtr` in the allocation, the reads at offsets 64, 128 and 160, the exception log and the `FreeCoTaskMem` call. Pass-through methods return the native call directly, and calls whose results nobody reads stand as plain statements.

I could start checking the ignored init and callback return codes, but that changes behaviour. Deciding what a failed registration of a callback should do is its own question, so I am leaving it out of this pass; it may be worth a separate look. The same goes for the misspelled public name `getCallHistroy`. Renaming it would ripple into every caller, so it stays.

The login model has the same kinds of noise, so it gets the same treatment. The two `MessageBoxTip` locals named `stopping` become `msgBox`. The `result` from `AddTerminal` in the background worker is dropped. A stray `;` after a lambda closes is removed. `Convert.ToInt64` around `Utils.DateTimeToStamp` is probably redundant because that helper likely returns a long already. I need to confirm its return type before removing the wrap, though the compiler will complain if it does not fit `loginTime`.

Edge cases come down to keeping semantics exact. The registration branch must still notify only on a real transition, and the Progress case must still leave the flag untouched. The stats buffer must still be freed on both the success path and the non-zero-return path, with the same offsets. The history lock must still cover the whole read-and-free sequence. Removing the throwaway `CallLogItem` allocation is harmless either way, because the marshalled value replaces it. For testing, a clean build is the main check. Beyond that, a test should pin down that `RegisterStatusChanged` fires once when the state goes from not registered to Ok, does not fire again on a repeated Ok, fires once on the next failure, and does not fire on Progress. If the native layer can be stubbed, a check that `getCallStats` still returns the same four strings from a known buffer would guard the pointer rename.